When a card's 【Uハンド：…】 heading names colours that the heading pattern does not read, such as 赤・紫, the card text box does not show the step's text after the heading. The heading may render empty, but the effect text must still appear so the card is readable.

The heading colouring in the card browser builds colour ramps from `stepCount`. `yellowRamp` computes `step * 220 / stepCount` with integer division. If the heading's colours are not recognised, the heading comes out empty and `stepCount` is probably zero. That makes the division throw, and rendering stops before the step text is appended. I clamp the divisor in `yellowRamp` to `Math.Max(1, stepCount)`, which keeps the empty heading and lets the rest of the effect render.

Teaching the pattern to read 赤・紫, or skipping the colouring when the label is empty, would also work. The clamp is smaller, though, and guards any other heading that yields zero steps. The red ramps also divide by `stepCount`. I believe they are not reached on this path, but that still needs a look.

The test should pin the visible outcome. It loads BS01-001 and calls the private `AppendEffect` on a wide `CardTextBox` through reflection, passing a `CardText` whose heading is 【Uハンド：赤・紫】. It then asserts that 相手のスピリット1体を疲労させる。 appears in `box.Text`.